A connection prefab can be set up for a road type by setting its front, back, left or right road type IDs. When such a prefab is placed and rebuilt in the scene, its connections still keep the shape and material saved in the prefab. They do not follow the current road preset in the project log. For example, after a road type's width is changed to 9 m, a placed Lane connection built from the X crossing template still comes out at its template width. Connections of a set road type should take that road type's shape and material whenever the prefab is built, so placed crossings match their roads.

Right now the build routine clears its connection vectors, returns if the prefab is null, then works out the order and outline and calls BuildSurface. It uses each crossing element's stored roadShapeVecs, roadShapeUVY, hardEdge and roadMaterial as they are. Shape and material are copied from a road preset only in the later code path that runs when a road type changes. That path loops over elements whose roadType equals the changed type's id and copies the preset data onto them. A freshly instantiated prefab never goes through that path, so it keeps whatever was baked into the asset.

My fix is to apply the road types at the start of the build, right after the null check. I collect the four ids frontRoadTypeID, backRoadTypeID, leftRoadTypeID and rightRoadTypeID. If all of them are 0, I skip loading "ERSideObjectsLog" from Resources, because ordinary prefabs don't need it. If the log or its ERSideObjectLog component is missing, I return quietly. Otherwise, for each element whose roadType is one of those ids, I look up the preset with GetRoadTypeByID. I treat its result as a 1-based index where 0 means not found, so I skip 0 and use roadPresets[i - 1]. I'm reading that convention from how the result gets indexed, so the lookup still needs a look to confirm it.

The copy rules already live in the update path. They copy the shape only when roadShape has at least 2 points, and the material only when it isn't null. I pull those rules out into one static helper and have both paths call it. That way placement and road-type updates can't drift apart. Elements whose roadType matches none of the prefab's ids are left alone.

The test should change a road type's width, then instantiate the Lane connection prefab from Resources and build it. It should then check that every crossing element's half width equals half the new road width. With Road Width set to 9 m, that is 4.5.